The Compras_POST shortcut and the SierraDocs folder are meant to sit at the root of the Windows system drive, such as C:\SierraWebApi\. If the drive root comes back without a trailing separator, the paths silently depend on the current directory. They must always resolve from the drive root.

In FrmCompras, the shortcut check and the CreateShortCut call both build their folder as Path.GetPathRoot(Environment.SystemDirectory) followed by "SierraWebApi\". With the usual "C:\Windows\System32" the root is "C:\" and all is well. But GetPathRoot only returns what the input gives it. If the system directory string is just a drive designator like "C:", the root is probably "C:" with no separator. The concatenation then yields "C:SierraWebApi\", which is drive-relative and resolves against whatever the current directory on that drive happens to be. The mPathDocs comment in VarsSubs promises that nothing depends on the current directory, and that promise breaks here.

I append Path.DirectorySeparatorChar to Environment.SystemDirectory before taking the root, so a bare "C:" becomes "C:\". I do this instead of trimming or patching the result. A normal path merely gains a trailing backslash, and its root stays "C:\". I apply the same form in both FrmCompras calls and in mPathDocs so the roots agree. A test should check that "C:\Windows\System32" and "C:" both lead to C:\SierraWebApi\Compras_POST.lnk and C:\SierraDocs\.